ComparisonTests leaves the analyzer's process-wide data folder setting pointing at its own temporary data folder, which it deletes at the end. Later tests in the same process, such as AnalyzerTests, then find the analyzer looking in a folder that no longer exists. Each comparison test should leave the analyzer's data folder as it found it.

The ComparisonTests constructor already records the analyzer's log file name. It reads the public _logFileName field of UI_Management.ModFunction by reflection and puts it back in cleanup, next to restoring the current directory and deleting dataFolder. Running a comparison also moves the analyzer's data folder, the shared UI_Management.ModFunction.ApplicationUACPath, onto this test's folder. Nothing puts it back. After cleanup deletes dataFolder, the shared value points at a folder that no longer exists, so any later analyzer work in the same process is affected.

The fix follows the pattern used for the log. I capture ApplicationUACPath as a readonly field when the test is constructed. In cleanup I assign it back alongside the log restore, before the folder is deleted. ApplicationUACPath can be reached directly, so no reflection is needed for it. I also widen the existing comment so it says the analyzer keeps both its log file and its data folder.

This alone does not protect AnalyzerTests if test ordering or a failure skips cleanup. For that reason AnalyzerTests also sets both values itself in Prepare. A useful test runs a comparison and then checks that ApplicationUACPath holds its earlier value afterwards.